In the two methods that resolve configuration folders, the local variable holding the resolved settings path is named `res`. The name says nothing about what it holds. In the first method that matters, because the value is reassigned and then combined with an assemblies subfolder before the view-configurations folder name is appended. Readers have to trace the code to see it is a path. I want the variable named for what it holds, so these methods read clearly. Behaviour, the fallback paths and exception handling must stay exactly as they are.

The first method reads a path from the smart assemblies settings through `GetSettings()?.GetPath()`. In wood framing, CLT or smart documentation mode it replaces that path with `FramingConfigurationPathConfigUtils.GetPathSettings()`. If the result is not null, it may append the `ApplicationData_SubProductG51CLT` assemblies folder and then combines the result with `VIEW_CONFS_FOLDER_NAME`. A null result or an exception falls through to the default folder further down. The second method, near line 380, returns `settings?.GetPath()` when it is non-null. Both hold this value in a local called `res`. It is only ever a folder path, and in the first method it gets reassigned twice, which makes the vague name harder to follow.

I am renaming `res` to `path` in both places and changing nothing else. I am not reworking the duplicated `IsWoodFramingCltOrSmartDocumentation()` check or restructuring the null handling. That is a separate concern, and keeping this purely a rename keeps review trivial. One thing to verify: `path` must not shadow or clash with `System.IO.Path`. The calls are `Path.Combine` with a capital P, so a lowercase local is fine in C#. I still need to confirm there is no other variable named `path` in either method's scope that this would collide with.

Since it is a rename only, nothing outside these two methods needs to change. There is no new behaviour to test. The existing checks on the resolved configuration folders should still pass in each mode: normal mode, wood framing/CLT/documentation mode with the assemblies subfolder, and the null-path fallback.